After logging in to an agency other than the first, the program still reads and writes the main Amlak database, so every agency shares one set of data. Logging in to agency N should make the forms work in that agency's own database (Amlak plus its id). The settings file should keep naming Amlak, and logging back in to agency 1 should return to Amlak.

Today frmLogin_Load takes its connection string from AppSettings.ConnectionString, and BtnOk_Click hands that same string to DesignClass.ConnStrLogin. It never names the chosen agency's database, so whichever agency is picked, the session points at the settings file's database. The forms probably read AppSettings.ConnectionString or ConnStrLogin on their own, so setting only DesignClass would not reach all of them. Rewriting the settings file to point at the agency's database is also wrong, because the file has to keep naming Amlak.

My plan is to have the log-in set a shared SessionDatabase on AppSettings. ConnectionString then returns the file's string with that catalog swapped in, and a new value written through it goes back to the file with the file's own catalog. Anything that lists agencies and users, such as LoadCompanies, the log-in's own query and CompanyStore.MainConnStr, has to read Item(ConnectionStringKey) directly. On OK, I set GetSetDBNameWithCompany from CompanyStore.DatabaseName and then rebuild ConnStrLogin. A test should cover several things. It creates an agency through MenuItem060 and logs in to it. It checks the session's name and catalog and adds a province that lands in that database. It confirms the settings file is unchanged. Finally it logs in to agency 1 and checks that Amlak lacks the province.